On non-Android platforms such as the editor or standalone builds, the login flow fails when it checks the Android SDK level, because it always constructs a Java class handle. Login should carry on normally off Android, and the low-API-level energy adjustment should still apply on Android.

In this else branch of the login controller, the code always builds an AndroidJavaClass for "android.os.Build$VERSION" and then hands it to a using block. It then reads SDK_INT, and if the value is below 19 it switches to low energy mode and applies frame rate and resolution again. Outside Android there is no Java VM behind that class, so constructing it or calling GetStatic probably throws. The rest of the login step then never runs in the editor or on desktop.

I can gate the construction on Application.platform == RuntimePlatform.Android and use null otherwise. A using statement accepts a null resource and simply skips Dispose, so the block keeps its shape. The SDK check then also needs a null guard, which leaves the energy-mode path Android-only. I prefer this to wrapping everything in a platform if, because it keeps the change small and local. I could use compile-time #if UNITY_ANDROID instead, but a runtime check keeps editor behaviour consistent across build targets. A test should confirm that a non-Android run passes this block without throwing and leaves the energy mode unchanged.